Several local names in the main window code are vague or misleading, which makes the code harder to read and review. Examples are "lists2" and "history2" for the locally loaded target lists and history, and "pkg" for a package name that the context menu handlers capture. The version label also builds its own gray brush inline instead of using the shared palette that the red state already uses. Clean these up so the names say what the values are and the colors come from one place. Behavior should not change.

In the fallback path that loads local data when the service is unavailable, the method reads the package library, the target lists and the history from local stores. It names the last two "lists2" and "history2", and the "2" gives no hint about why they differ from other lists. I'll call them localLists and localHistory, because the point is that they come from local files and not from the service. The tuple returned stays the same; only the names change.

The version label picks Ui.RedFg when the versions mismatch. Otherwise it creates a fresh SolidColorBrush from the RGB value 0x5A, 0x6A, 0x7A. I want it to use Ui.GrayFg so both branches draw from the shared palette. Before I switch, I need to confirm that Ui.GrayFg exists and is that same gray, or the label's color will shift slightly. A shared brush is probably frozen, which is fine here because the label only assigns it and never changes it.

In the tree context menu for a package, "pkg" holds the title and is captured by the Deploy Now and Schedule handlers. Renaming it to packageName makes it clear that SelectByKey gets "pkg:" plus a name and that SchedulePackage receives a name. The captured value must stay the same string. This rename fits with similar cleanups elsewhere, such as IsDev becoming IsPreRelease. That rename means I still need to check every caller of IsDev across the project. There is no logic change, so a build plus a quick manual check of the version label color and both menu actions is enough.